Test touches are placed using a hard-coded screen-from-world formula that only matches one default screen size and camera. If the camera or screen changes, simulated touches land in the wrong spot. Touches should hit the intended world point whatever the camera setup is.

Today `Touch` in `GameTest` turns a world point into pixels with fixed numbers: 320 + x / 10 * 1024 and 512 + y / 10 * 1024. That only holds for one screen and camera layout, and the comment admits it. The drag helper in `Program` uses the same mapping, written as 102.4 per unit. If the camera's size, position or the screen resolution differs, every simulated touch misses its target. A test would then fail for reasons that have nothing to do with the game logic.

Rather than tuning the constants or pulling them into a shared helper, I ask the camera itself. `Camera.main.WorldToScreenPoint` on a Vector3 at z 0 follows whatever camera the scene uses. The resulting Vector3 converts implicitly to the Vector2 position. `deltaPosition` stays in raw pixels, as before. `Drag` gets the same treatment so both paths agree. This assumes `Camera.main` exists when the touch is made, which probably still needs a check in the scene setup. A test should pin down that a touch at a piece's world position still grabs that piece.